The device classes are split across many sub-namespaces, such as TelreTia.Devices.Camera, Scale and BatchController. As they move into the single TelreTia.Devices namespace, this terminal controller no longer compiles. It has to build again against the consolidated device API.

In this file, TerminalController imports TelreTia.Devices.Camera. Its finalizer only shows the Disconnected text and clears the weight when m_Terminal exists and m_Terminal.HardwareCommunicator.Status is not SerialPortStatuses.None. Elsewhere the device types are being pulled into one TelreTia.Devices namespace, so Camera now lives there directly. That leaves the Camera using pointing at a namespace that will probably no longer exist. The file itself already sits in namespace TelreTia.Devices, so dropping the using is enough and nothing needs re-importing.

The status check now has to use the shared DeviceStatus type. I plan to compare against DeviceStatus.Disconnected as the "never connected" case. I should confirm that the HardwareCommunicator.Status property really returns DeviceStatus now. I should also confirm that Disconnected covers what None used to mean, so that the finalizer does not try to write to a port that was never opened. A test should check that finalizing a terminal whose communicator is disconnected does not call DisplayText or WeightClear.